LiveDeviceTracker is meant to follow ENet device activity between Start and Stop, but the ENet manager cannot reach it through a shared observer contract. It should be registerable as a standard ENet manager observer, in step with the move of ENet management to the internal contracts.

Today LiveDeviceTracker is a plain internal sealed class holding an IDevicesManager and an InstancesManager. It has no interface the ENet manager can call through. Meanwhile ENetManager is gaining the IENetManager contract from Torverex.Devices.Contracts.Internal.Interfaces.Protocols.ENet.Management. So the natural fit is for the tracker to implement IENetManagerObserver from that same namespace. The other option is to keep the ENet manager wired to the concrete tracker type, which keeps the coupling this refactor is moving away from. I pull in the contracts DeviceManagement and ENet Management namespaces alongside the existing using directives.

I still need to implement whatever members IENetManagerObserver declares. I must keep the rule that events are honoured only between Start and Stop, so callbacks outside that window should be ignored. Registration with the manager probably needs wiring elsewhere. A test should confirm that observer callbacks change tracked state only while the tracker is started.